The command string built for replaying this Gebäude command puts the deduction-area sign and the gripped points in the wrong order. Replaying or repeating the command then misreads its arguments. The written string should follow the argument order that GetUserInput reads back.

Right now the string is built as the command name, then UValueType, then UValueKurzBezeichnung, then the sign, then the points. The sign is "-" when Abzugsflaeche is set and "+" otherwise. The points come from Point3dToString of GrippedPoints, or "-" when there are none. The comment claims this matches what GetUserInput reads back, but GetUserInput probably expects the points before the sign. I still need to check that. If the order is wrong, the sign is parsed as the point list and the point text as the flag.

I will reorder the format placeholders so {4} comes before {3}. I leave the argument list alone so it still lines up with the comment's wording. The tricky cases are where the two tokens can be confused. When there are no points, the points token is "-", so "- +" and "- -" are both valid strings and only their position tells them apart. A test should build a command string with and without gripped points, and with Abzugsflaeche on and off. It should feed each through GetUserInput and check that UValueType, UValueKurzBezeichnung, the deduction flag and the points all come back unchanged.